The event provider classes for the FXServer COM events are not usable from C# as they stand. Dispose tries to call Finalize directly, which C# does not allow. The events declared on the IDReadProgramTreeEvents_Event interface are never actually implemented, so callers who subscribe through the interface get nothing. Releasing the connection point also throws whenever it is a plain managed object rather than a real COM object, for example a test double.

Dispose should unadvise every sink and release the connection point exactly once. Subscribing through the interface should work. Releasing should succeed for both COM and managed connection points.

Right now the provider has `add_ValueChanged`/`remove_ValueChanged` and `add_MainProgramChanged`/`remove_MainProgramChanged` methods. These lazily call Init and Advise a sink helper, and on remove Unadvise it; on the last remove they also call `Marshal.ReleaseComObject` on `m_ConnectionPoint` and null both fields. C# does not bind methods with those names to the interface's events the way the runtime's own event providers do, so IDReadProgramTreeEvents_Event.ValueChanged and MainProgramChanged have no implementation. Dispose calls `Finalize()` directly, which the compiler rejects.

I'll give the class explicit interface event declarations whose add and remove accessors just forward to the existing methods. That keeps a single code path for the Advise and Unadvise bookkeeping. For Dispose, I'll add a private Cleanup that takes the same `lock (this)` the add and remove paths probably use. It returns early when `m_ConnectionPoint` is null, which happens when nothing was ever subscribed or when Dispose runs a second time. Otherwise it Unadvises every helper's `m_dwCookie`, releases the connection point and clears both fields. Dispose then calls Cleanup followed by `GC.SuppressFinalize`.

`ReleaseComObject` throws ArgumentException for a non-COM object, so every release site, including the two in the remove paths, gets an `Marshal.IsComObject` check. That covers managed connection points such as fakes.

The sibling providers for CncError, CncMode and the rest follow the same pattern and need the same treatment, including their extra ValueChanged2–4, CncModeWritten and ReadOnceValue events.

Tests should cover these cases:
- Subscribing through the interface advises a sink.
- Removing the last handler leaves the provider able to re-Init.
- Dispose with a managed fake connection point unadvises every cookie and does not throw.
- Dispose with no subscribers is a no-op.
- Disposing twice is harmless.